The shared id types `RequirementId` and `PlayerId` should live under the `TalmeRa.SurvivalCity.SVShared` namespace, next to the shared meta components. The generated Meta and Core entity accessors and the entity-index lookups still refer to them as `TalmeRa.SurvivalCity.*`. They need to match the new location so the project compiles.

The MetaEntity accessors `AddRequirementId` and `ReplaceRequirementId` take a `TalmeRa.SurvivalCity.RequirementId`. Each writes that value into `TalmeRa.SurvivalCity.SVShared.Meta.RequirementIdComponent` at index 86. `RequirementId` is now a struct in `TalmeRa.SurvivalCity.SVShared`, with `New` handing out ids in process through `Interlocked.Increment`, plus value equality and a hash. So the old fully qualified name no longer resolves.

The generated code spells out full names, so a `using` directive does not help here. Each signature has to change to `TalmeRa.SurvivalCity.SVShared.RequirementId`. The same rename runs through `AddPartOfRequirement` and `ReplacePartOfRequirement`, the Meta and Core player accessors, and the pending reward methods. It also covers the casts in `GetEntitiesWithPartOfRequirement`, `GetEntityWithPlayer` and related lookups. If those casts name the wrong key type they fail at runtime, not at compile time. The component field types probably need checking as well. A test should build the project, then add a `RequirementId.New` value and find the entity through the part-of-requirement index.